The lobby nickname display code and the chat message display code use generic temporary names such as resultStr, rStr and tmpStr. These say nothing about what they hold, which makes both routines harder to read and maintain. Rename them to say what they contain, with no change in behaviour.

In the lobby poll handler, the response is split on "~" into lobbyNicknames. A loop then takes each non-empty entry, replaces spaces with underscores via Regex.Replace, appends "\n\n", and builds up a string called resultStr. That string goes into SplashUI.s.tLobbyNicknames.text. The loop variable is rStr. In updateMessagesDisplay, a local tmpStr gathers every entry of messages with "\n" after each one, and is then copied to messagesTxt before forceScrollbarToBottom runs. None of these names says what the value is.

I'll rename the loop variable to nickname and the accumulator to nicknamesTxt, which matches the existing messagesTxt style. In updateMessagesDisplay I'll call the local txt. Renaming is enough: the split character, the empty-entry check, the separators and the assignment targets all stay the same. Every variable is local, so nothing outside these two methods needs to change. The output strings stay identical, so existing behaviour is the only thing to confirm. I'm not adding any new test.